Several license-tab handlers create a throwaway OperationResult with new and then overwrite it straight away with the library call's return value. This pattern is noisy and misleading about object lifetimes. Each result should be declared once, directly from the call that produces it, with no behaviour change.

In the network-license handler and the checkout-days handler, an OperationResult is constructed and then immediately reassigned from LicenseAdminAgentLibrary.ConfigureAdmin or GetDetachableProducts. The first object is never read, so it is dead allocation. It also suggests the default result matters, which it doesn't. I'll initialize each variable from its call instead. Order has to stay intact. EstablishWithManager still runs first, with an empty host in one place and Context.NetworkLicenseHost in the other. Context.CheckoutDays is still stored before the query.

I'm keeping this a pure cleanup rather than also touching the odd "DetachaleProducts" key or the empty-host handshake. The surrounding comments say the key lookup must match exactly, and mixing fixes would blur review. The same pattern appears in the rehost dialog around CheckoutKey and ReturnKey and in the fingerprint/UpdateLicense tab. I'll apply the same edit there, and the other callers probably need a look too. Tests should confirm the messages and Success branches behave exactly as before.